When the mailer can't be reached, submitting the contact/order form never finishes: the send waits forever and the user gets no feedback. The form should attempt the send, detect the failure, and tell the user they can't connect to customer service. The mailer should also be contacted over https.

In `OrderNow`, the send coroutine builds a `WWW` request to the mailer and then runs two wait loops. The first loops while `uploadProgress < 1`. The second loops while `progress <= 0`. When the host refuses the connection, neither value is guaranteed to move, so the coroutine can spin on `WaitForEndOfFrame` indefinitely. It never reaches the code after the loops that judges the result. The fix is to stop waiting once the request has ended. I add `!contactURL.isDone` to the upload loop and replace the progress check with a plain wait on `isDone`. I could add a timeout built on `mailStartTime` instead, but that guesses at a limit, while `isDone` covers both success and failure.

I'm also moving the URL to https. The test harness's `UNITY_WWW_REDIRECT` list matches on scheme and host, so its mailer entry has to become https too, or requests escape the redirect. The test starts `TestStore` with no server and loads the wardrobes scene. It moves through to the order form, fills in an email and submits. It then asserts that the toast caption starts with "Can't connect to customer service" and that no exceptions were logged. I still need to check that the error branch after the loops actually produces that caption.